The scaling and selection arithmetic in the wallpaper form is full of explicit (double) casts, and many of them do nothing because the other operand is already a double. This makes the proportion, ratio and drag-to-resize calculations harder to read, and it hides the few places where a cast really stops integer division. I want the casts that have no effect cleaned out, so a reader can see at a glance which conversions matter. The preview layout, selection centring, drag deltas, resize aspect ratio and final wallpaper output must behave exactly as they do today.

The form does all its geometry in floating point but writes it with integer inputs: client-rectangle sizes, image widths and heights, selection rectangle sizes and mouse deltas. Almost every division is written with a leading (double) cast. In many of them the divisor is already a double. Examples are widthUnit and heightUnit in the layout code, widthUnit in the ratio calculation next to the comment about 2200 px over 110 units, and sourceFactor in the mouse-delta conversion. C# promotes the int operand whenever the other side of the operator is a double, so those casts change nothing. They only make the reader ask whether integer division is being guarded against.

My plan is to drop a cast only where I can show it is redundant, and to keep it wherever it carries meaning. The clearest case for keeping one is the preview scaling, where maxWidth and maxHeight are ints and sourceImage.Width and Height are ints too. There one cast must stay or the result is integer division. I keep (double)maxWidth and (double)maxHeight and remove only the second cast on the image dimension, since one double operand is enough. I do not rewrite the expressions or introduce helper variables. The aim is readability with identical results, and any restructuring would widen what needs checking.

The risky part is the type of each identifier I rely on. Where widthUnit is declared right next to its use as double, as in the output-building method, I can see it directly. For the layout method, the source-centring method and the mouse-move resize cases, I still need to confirm that widthUnit and heightUnit are declared as double in those scopes. I also need to confirm that sourceFactor is a double field, which its comment about a value of 0.25 strongly suggests. If any of them turned out to be int, removing the cast would quietly turn a proportion into a truncated integer and break the layout.

The resize expressions need a closer look at evaluation order. In newWidth * heightUnit / widthUnit the multiplication runs first. As long as heightUnit is a double, the product is a double before the division, so dropping the cast on newWidth gives the same value. The same holds for newHeight * widthUnit / heightUnit. If it were written as newWidth * (heightUnit / widthUnit) with int units, the reasoning would differ. So I leave the operand order exactly as it is.

For the mouse deltas, deltaX / sourceFactor is a double division as long as sourceFactor is a double. Math.Round and Convert.ToInt32 then behave as before, including how midpoint values are rounded. Negative deltas from dragging left or up are unaffected, because nothing about the sign handling changes. In the final wallpaper generation, selectionRectangle.Width / widthUnit sets the pixels-per-unit ratio for both halves. I check that both places computing that ratio stay consistent with each other.

Nothing else should need to change, since this is a behaviour-neutral cleanup of one file. A useful test would fix a source image size and monitor settings, then check several values against known numbers: the preview proportion, the centred selection rectangle, the ratio, for example 20 px per unit for a 2200 px selection over 110 units, and the resized width and height after a simulated drag on each anchor. Those values should match before and after. A case where widthUnit does not divide the selection width evenly would catch any accidental integer truncation.